Pressing Enter in the station-name and parameter-name filter boxes of the download dialog is supposed to apply the filter, but on Linux under Mono nothing happens. The line break stays in the box and the list is never refiltered. Enter-to-apply should work the same way on Mono as on Windows, with the line break stripped from the box afterwards. Users on Linux currently have no way to apply these filters from the keyboard.

Both TextChanged handlers, for txtFilterParmName and the station-name box, turn the text box multiline with AcceptsReturn so that Enter inserts a line break. They treat a trailing vbCrLf as the signal to strip it and refill the list, which for the station box means FillStationList. On Windows Enter does insert CrLf. Mono's multiline TextBox inserts a lone Lf, so EndsWith(vbCrLf) never matches and the filter never applies. I'll test for a trailing vbLf instead, which covers both platforms because CrLf also ends in Lf. When clearing the text I'll strip every vbCr and every vbLf separately rather than only vbCrLf pairs, so no stray Cr or Lf is left behind on either platform. The reassignment still fires TextChanged once more, but the cleaned text no longer ends in Lf, so the handler doesn't loop. I'll update the comments to describe a line break rather than a CrLf.

A test should set the station filter text to "creek" followed by a bare vbLf. It should then check that the box reads "creek" and that the station list narrows to the matching stations. That confirms both the stripping and the refill on Mono-style input. The parameter box behaves the same way and probably deserves a similar check.